On the level briefing screen, the instruction text for levels 2 and 3 is swapped. Level 2 has the title "Bottle Shooting", but its description tells the player to shoot the middle of the bullseye. Level 3 is titled as bullseye aim shooting, but its description tells the player to shoot seven bottles. This is wrong in all four supported languages (English, Portuguese, Spanish, Indonesian), so players get the wrong objective before they start. Each level's description should match its title and its actual objective in every language. The other lines (bullets, time, unlocking weapons) stay as they are.

The briefing code branches on MenuManager.LevelNo, then on PlayerPrefs.GetInt("Langauge") with values 0 to 3. Each branch sets TargetDes.text to a level title and description.text to a three-bullet instruction string. For LevelNo 2 the titles are "Bottle Shooting", "Tiro garrafa", "botella de filmación" and "botol Shooting". The first bullet under them, though, is about the bullseye: "Shoot Middle of the Bulleye", "Dispare Oriente do Bullseye", "Disparar medio de la diana", "Tembak Tengah dari Bullseye". LevelNo 3 is the reverse. Its titles are about the bullseye, and its first bullet is about seven bottles in each language.

The cause is simple. The first bullet of the description strings is in the wrong level block, the same way in all four languages. The titles are consistent with each other across languages, and so are the description texts. Only the pairing between a title and its description is off. I will trust the titles as the source of truth. Their wording is specific and matches across all four languages, so they are the better record of what each level is.

I could fix this two ways. One is to swap the titles. The other is to swap the descriptions. Swapping the titles would be wrong if the levels really play as their titles say, which is the likely case. I'll still check the scene behind each level number before I commit, in case the titles are the part that is wrong. I'll move the four description strings between the two blocks and leave every TargetDes.text assignment alone. Each moved string should keep its exact existing text, including its grammar quirks and the "Bulleye" spelling. Fixing translation quality is a separate job, and mixing it in would make this one harder to review.

The second and third bullets are identical in the two levels for each language. That means the first bullet is the only part that actually changes. Moving the whole string is still the cleanest edit, and it keeps each string intact. The language checks are separate if statements, not else-if. That doesn't matter here, because only one value can match. I'm not changing the "Langauge" key, since renaming it would break saved preferences. Languages outside 0 to 3 get no text, the same as before. The LevelNo 1 and LevelNo 4 blocks are not affected.

Nothing else should need to change, assuming these strings aren't also defined in a localization asset or some other screen. That is worth a quick search, because the same swap could exist in another place that shows level descriptions.

A check should load the briefing for LevelNo 2 and 3 under each language value 0 through 3. For level 2 the description should mention bottles (frascos, botellas, Botol), and for level 3 it should mention the bullseye or diana. Each title should be exactly what it was before the fix. The level 1 and level 4 text should be unchanged.